The user-settings code still carries leftover clutter: a throwaway variable in the user's ToString that exists only to be returned, a temporary named "tmp" in RemoveUser, and local stream variables named in PascalCase like types or properties. The same pattern shows up in nearby files. This makes the code harder to read and review. The wanted outcome is tidier, consistently named code with exactly the same behaviour: same display string, same removal rule, same serialized file contents.

Right now ToString builds the display text into a local string s and returns it on the next line. RemoveUser walks UserList and keeps the last user whose UserName equals the given name in a variable called tmp. If one is found, it removes that user, calls SerializeUserSettings and returns true. SerializeUserSettings and DeSerializeUserSettings both name their stream SettingsFile. With that capital letter it reads like a property rather than a local. None of this is wrong, it is just noisy.

I'll keep this to a cleanup that changes no behaviour. ToString returns the concatenation directly. tmp becomes found, which says what it holds. SettingsFile becomes settingsFile to follow normal local naming. I'm deliberately not folding the RemoveUser loop into a LINQ call or a FirstOrDefault. That could change which duplicate gets removed, and the comment pins that down as the last match. I also leave the XmlReader settings (DtdProcessing.Prohibit, null XmlResolver) and the whole-list replacement on load exactly as they are. SerializeUserSettings still closes its stream explicitly. Wrapping it in using would be a separate change.

The same tidying applies elsewhere in the project. Chained Replace calls take the place of the temporary strings in the timestamp-to-filename code. The WMI query locals get lower-camel names. Split takes a ',' literal instead of Convert.ToChar(","). The redundant application alias for updaterPath goes in the updater methods. Tests should confirm that ToString output is unchanged, that RemoveUser still removes the last duplicate and returns false when there is no match, and that a save-then-load round trip gives the same list.